When a signatory approves or rejects requests in bulk in the WFAcademic workflows, the "employee" notification goes to whoever created the request, not to the employee the request is for. If someone files a request on another employee's behalf, that employee never hears about the decision. The creator gets the same message instead, and on rejection or approval gets it a second time. The requesting employee should always be notified. The creator should still be notified separately, but only when they are a different person, so nobody receives duplicates.

In the bulk signing loop, the code fetches `employeeRequest` with `GetEmployeeByUserType(0, (int)UserTypes.Employee, request.CreatedBy)` and mails it. So the "requester" mail really goes to the creator's account. Then, when `model.Approved == 2` or `model.Approved == 1`, it looks up the creator again by `CreatedBy` and mails the same template. The requesting employee identified by `request.EmployeeCode` is never contacted. When creator and requester are the same person, the creator gets two identical mails.

I'll resolve the first recipient from the request's employee using `GetEmpMiniInfo(request.EmployeeCode.GetValueOrDefault())`. I'll keep the creator mails, but only send them when the creator is someone else. `CreatedBy` is a user id and `EmployeeCode` is an employee code, so I can't compare them directly. I'll map the code to a user id with `GetUserIdByEmployeeCode` and compare that with `CreatedBy`. If the employee has no user account, the lookup returns null, and the creator mail should still go out. That's why the guard is `!(userEmployeeCode.HasValue && request.CreatedBy == userEmployeeCode.Value)` and not a plain inequality. A null `EmployeeCode` falls back to 0 through `GetValueOrDefault`. What the lookups return for that still needs checking, since `SendMail` probably needs a usable email.

The sibling workflow controllers carry the same bulk loop and already apply the same fix. Tests should cover four cases for both approve and reject: creator and requester are the same user, they differ, the employee has no user account, and `EmployeeCode` is missing. Each case should check who receives a mail and how many mails go out.